SendExternalMail only releases its resources when the mail is sent successfully. If sending fails, or anything throws while the message is being built, the attachments stay undisposed. That leaves files they open locked. The MailMessage and SmtpClient are never disposed on any path. Resources should be cleaned up every time, success or failure, and the method's return strings should stay as they are.

Right now SendExternalMail declares the MailMessage and the SmtpClient as locals inside the try block. The loop that disposes each attachment runs only after mailClient.Send(msg) returns. Any exception jumps to the catch, which returns "FALSE^" plus the exception text, so that loop is skipped. The attachments are then left open, probably holding handles on the files named in fileTable. Neither msg nor mailClient is ever disposed, even on success.

I'll move both declarations above the try, initialised to null, and assign them inside it. Cleanup then goes into a finally block: if msg is not null, dispose each attachment, then dispose msg; if mailClient is not null, dispose it. The null checks matter because the failure can happen before either object exists. A finally runs even when the catch returns, so the "TRUE^" and "FALSE^" strings are unchanged. I prefer this to nested using blocks, because it leaves the existing build-up code and the catch/return structure as they are. Disposing the attachments before the message is redundant but harmless. A test should pin down that an attachment file can be opened for writing after a failed send, for example one to an unreachable SMTP server, and that the return value still starts with "FALSE^".